Giving an invalid Category to a domain object that has no referrable ancestor, such as a freshly created one not yet attached to a model, throws instead of just reporting the pattern failure. The setter should always store the value and submit a validator message, even on a detached instance.

Today the Category setter runs CheckCategoryStringFacets and, when it fails, builds the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". If GetAncestor returns null, which it probably does for an unattached instance, the dereference throws. The report never reaches the validator and _category is never assigned. That defeats the stated intent that a bad value is kept and only reported.

The smallest fix is a null-conditional on the ancestor. The concatenation then turns the null path into an empty string and gives just "/.../". I don't want to add an attachment check or skip the report, because the message is still useful. The same pattern appears in many sibling classes, including the Boolean and revision-label setters, so they all get the same treatment. The comments that say an ancestor is required need rewording. A test should set an invalid category on a detached object and assert there is no exception, the value reads back, and one message is submitted with path "/.../".